In the employment detail, the two look-ups for the withdrawal reason and the dismissal/resignation reason are crossed. Leaving the withdrawal-reason field or pressing its search button looks the key up among dismissal reasons. The dismissal-reason field does the reverse and searches withdrawal reasons. So a valid key is not found, or the wrong designation gets picked. Each field should search its own designation type, so that the entered reason is resolved and stored correctly.

Each of the two reason panels has two handlers. The exit handler runs when the field is left with text in it and calls mState.SearchDesignations with false. The button-click handler calls it with true. Today the OidWithDrawalReasonVEditPanel handlers pass TypeOfDesignationEnum.Desig_DsmRgnReason, and the OidDsmRgnReasonVEditPanel handlers pass Desig_WithDrawalReason. The panel's own text is sent correctly in every case. Only the enum argument is swapped, which looks like a copy-paste mix-up. The fix is to give each handler its own type back: WithDrawalReason for the withdrawal panel and DsmRgnReason for the dismissal panel. I'm not changing the guard conditions or the true/false flags.

I could have swapped the meaning on the state side instead. That would be wrong, because the detail state probably keys its look-up fields by designation type. The type passed has to match the designation kind of the panel, so the frame is the place to correct it. The detail state and its tests are being written alongside this, and they already assume that each designation type maps to its own panel. A test should open the detail for an employee, enter a key that exists only as a withdrawal reason and leave the withdrawal field. The right description and oid should appear there, and the dismissal field should stay untouched. The test should then do the same in reverse for a dismissal reason. It should also check that an empty field triggers no search on exit.